On the camera settings page, the Status LED and Motion LED checkboxes do not reliably match the camera. Whether each one shows depends on whether the camera has that LED, but the answer is only known once the camera's settings have loaded. The page does not react to that moment, so a checkbox can stay hidden when the LED exists, or show when it does not. The sliders for gain, brightness, contrast and low-light preference also size themselves and crowd the rows. Both checkboxes should follow the loaded camera, and every row should be laid out cleanly.

Today the page data-binds the Visible property of m_statusLedFld and m_motionLedFld straight to HasStatusLed and HasMotionLed on m_viewModel. A binding only refreshes when its source raises PropertyChanged for that property name. These two properties raise none. The binding reads them once, when the page is set up. That is probably before the camera's settings arrive, so the checkbox shows whatever the view model reported before loading. It keeps that value even after the real answer is known.

I could make the view model raise HasStatusLed and HasMotionLed notifications whenever loading finishes. That spreads knowledge of a loading detail into more property names. It also leaves Visible as a two-way binding on a WinForms control, which is awkward, because Visible reads back false while a parent is hidden. The notification that matters already has a name, "IsLoaded". The page can listen for it and set the two Visible values by hand. The other bindings stay as they are. I still need to confirm that the view model really raises PropertyChanged with "IsLoaded" when loading completes. The handler depends on that exact string.

The handler, which I'll call ShowLeds, checks only for e.PropertyName == "IsLoaded". When it sees it, it copies HasStatusLed and HasMotionLed onto the two checkboxes. I also call it once directly with a made-up "IsLoaded" argument before subscribing. That covers a view model that has already loaded before the page is built, and it gives the checkboxes a starting state that matches the old one-time read. It does no harm if loading has not happened yet, since the real event will repeat it. I keep the explanatory comment next to the call, because a reader would otherwise wonder why these two properties aren't bound like their neighbours. Other property changes must not touch visibility.

There are two edge cases I should look at. The first is threading. If "IsLoaded" can be raised off the UI thread, setting Visible directly would fail where a binding might not. The existing bindings on the same view model probably face the same question, so I'll check how loading is dispatched. The second is lifetime. The page subscribes to m_viewModel.PropertyChanged and never unsubscribes. That is fine if the page and view model live and die together, but worth confirming.

The sliders are a separate layout problem. A TrackBar with AutoSize on picks its own height. With TickStyle.None, that height probably isn't what the table rows expect, and it may differ between runtimes. I'll turn AutoSize off and give m_gainFld, m_brightnessFld, m_contrastFld and m_lowLightPreferenceFld a fixed Height of 30. Their Dock and Maximum settings stay unchanged. The fixed rows may need more vertical room, so the shared page height goes from 410 to 430 in the layout helper and on the storage page. That keeps the settings pages the same size. The view model's save path also sets m_camera.AudioEnabled, so the audio checkbox reloads the value that was saved.

A test should build the page with a view model that has not loaded yet. It should then raise "IsLoaded" with HasStatusLed true and HasMotionLed false, and check that only the status checkbox is visible. Raising some other property name afterwards must leave both unchanged. Building the page against an already-loaded view model should show the right state without any event. A layout check can confirm each slider ends up 30 pixels tall.